The shot-handling script looks up components by string name or through `typeof` and then casts the result. Prefab instantiation is also wrapped in an explicit cast. This style is verbose and brittle: a misspelled type name or a wrong cast only fails at runtime. I want these lookups strongly typed so the compiler checks them. Gameplay must stay exactly the same: scoring, breaking skeets apart and emitting smoke.

In `Shot`, a hit on a "Target" currently gets `SkeetDown` through `GetComponent(typeof(SkeetDown))` plus a cast. For each child transform it fetches `FixedJoint` and `BoxCollider` with the string form of `GetComponent` and casts the result. `emitSmoke` casts the return of `Instantiate(smokePrefab)` to `Transform`. The string lookups are the real weakness: the compiler cannot check the name, and the cast hides any mismatch until the code runs. The generic `GetComponent<T>()` returns the right type directly and fails at compile time if the type is wrong. The generic `Instantiate` returns the prefab's own type, so the cast is redundant, assuming `smokePrefab` is declared as a `Transform`, which I still need to confirm. Runtime behaviour should not change. A missing component is still null, and the code goes on to use it without a check, just as it does now.

The same cleanup belongs in the sibling scripts. `Proj` keeps `matrixBack` as an `object` and unboxes it into `GUI.matrix`, so storing it as a `Matrix4x4` removes the boxing. `Kickback` casts `jerkAnim` and `retAnim` to float before dividing. Dropping those casts would not change the kickback motion even if both fields are integers, because the vector is multiplied first and divided afterwards, so no integer division happens.

A test should pin down three things. Hitting a target still scores one point. Each child's joint gets `breakForce` 1 and its `BoxCollider` is enabled. Smoke spawns at the hit object's position, and the hit object is then destroyed.